The converters behind the asphalt property grid sit in separate top-level namespaces, and their names (a "triple" converter for Alpha, "deflect" and "static" double-array converters) say little about which property they serve. The rest of the code is moving to one converter hierarchy, and this view still points at the old locations, so it falls out of step with that reorganisation. The plain asphalt view should use the regrouped converters. Alpha, Edeflect and Estatic must still show as read-only arrays with no editor, in the same categories and order as before.

This asphalt view is the plain, non-tracking one. Three of its array properties take their display from converters in top-level namespaces. Alpha uses TripleDoubleConverter from TripleConverters. Edeflect uses DeflectDoubleArrayConverter from DeflectConverters. Estatic uses StaticDoubleArrayConverter from StaticConverters. Each property also sets NoEditorTypeEditor, and the comments on Alpha and Estatic say that assignments are ignored. That behaviour belongs to the property setters, not to the converters, so it does not depend on where the converters live.

The converters are moving under the Converters namespace, grouped by the kind of value they handle: Alpha, Deflection and Static. The types are renamed along the way: AlphaConverter, DoubleArrayConverter for the deflection arrays, and EstaticConverter. The old namespaces no longer fit, so this file has to follow. I am changing the three using directives and the three TypeConverter attributes and nothing else. The file already imports Converters, so the sub-namespaces sit naturally next to it. I could fully qualify each type in its attribute instead, but the file already works through using directives, and qualifying would make the long attribute lines even longer.

The catch is name resolution. DoubleArrayConverter is a generic name, and the file imports Converters, Converters.Deflection and the other groups at the same time. If another DoubleArrayConverter is reachable through any of those imports, the attribute becomes ambiguous or binds to the wrong type. I still need to check that. The wrapper files in RoadBed.Wrappers had to switch to global::Editors.Difference, probably because a nested name now shadows Editors there. I should confirm that Editors.Difference still resolves cleanly in this file's namespace too. The same sweep moves AsphaltReinforceMode out of bn and renames its members. Any other reference to the old converter names across the project needs updating as well.

A test should build this view and read the TypeConverter on Alpha, Edeflect and Estatic through TypeDescriptor. It should check that each one is the intended type from the new namespaces. It should also check that each array still turns into the same display string as before, and that the editor is still NoEditorTypeEditor.